The progress bar breaks when its minimum and maximum are equal. The fill fraction comes out infinite or NaN because the range is zero. That case should give a well-defined scale of zero, so a collapsed range renders predictably and does not feed garbage into the layout.

Today the control forces a layout pass on rect. It then computes maxMdiffMinM as maxValue minus minValue and divides Value minus minValue by it after casting to double. A zero range does not throw. It silently produces infinity or NaN, depending on whether Value equals minValue. That scale is probably used to size or offset the bar, and NaN or infinity there gives nonsense. The fix is to check for a zero divisor and fall back to 0d. The cast and the division stay as they are for every other case, and I update the comment to match.

I considered clamping later or guarding inside the range check. Handling it at the point of division is simpler and covers every later use of scale. The existing check that Value lies between minValue and maxValue is unchanged. A test should set min equal to max, with Value equal to them and with Value outside them, and assert that scale is 0 and not NaN. It should also confirm that the min 0, max 200, value 50 case still gives 0.25.